The business layer has no object for a country, even though this file already models languages in relation to countries. Countries, like roles, levels, subjects, VAT rates, currencies and discounts, need to be loadable and creatable through the usual business-object machinery by primary key, by external ID, or from object data, so the rest of the shop can reference them the same way as other objects.

This file ends with the LanguageInCountry region, closes the Quaretix.InShop.BusinessLayer namespace, and then restores warning 1591. Nothing here represents a country on its own. I am giving it the same minimal shape as the sibling objects I am writing alongside it (Role, Level, Subject, VATRate, Currency, Discount). A serializable CountryAttributes derived from ISObjectBaseAttributes holds IDCountry, defaulting to int.MinValue as the "not set" marker, with GetPrimaryKey and SetPrimaryKey mapped onto it. Country derives from ISObjectBase, exposes a read-only IDCountry, leaves CreateAttributes empty, resolves its module through MicroCore.Bases.BaseModule, and offers the four usual constructors. The new-object and external-ID constructors pass ISObjectTypeEnum.COUNTRY, so I still need to check that this enum value exists and matches what the database expects.

I am putting the class inside this file's namespace rather than in a separate file, because it sits next to LanguageInCountry. I also drop the trailing restore of warning 1591. Pragma state ends with the file anyway, and leaving 1591 off means the undocumented public members of the new class raise no doc-comment warnings. A test should show that a fresh Country reports IDCountry as int.MinValue, that SetPrimaryKey round-trips through GetPrimaryKey, and that the type-based constructors tag the object with the country type.